The pages and shell code call the string localizer under several different method names: this task-context page uses `Localize`, others use `GetString`, and some use an unclear `smethod_0`. That makes the code hard to read, search and maintain. This page also imports `gallelia.DradaVik.Events.EventHub` with a plain using directive, yet it refers to `Hub` unqualified as if EventHub's members were in scope. Every call site should use one consistent localizer name, and the file should compile and resolve `Hub` cleanly. All captions, tooltips and banners must keep showing the same translated text.

Right now this page builds its Execute bar button, that button's SuperTip, the header caption and the InfoBanner text through `Localizer.Localize`. Other pages do the same work through `Localizer.GetString` or `Localizer.smethod_0`. The literal strings are the same kind of English lookup keys in every case, so the only difference is the name. I want one name, `Translate`, used everywhere. It reads naturally at call sites like `Localizer.Translate("Execute")`. I don't want to pick one of the existing three because `smethod_0` says nothing, and `Localize` and `GetString` are each used in only part of the code. The other approach the code suggests is to add alias methods and leave callers alone. That would keep the confusion, so I'd rather update every call site.

The using directive is a separate issue. `ApplyHeader` reads `Hub.Store.Options.KeySequenceTaskContextGridLayout` unqualified. That only works if EventHub's static members are imported, so the directive needs to be `using static`. The CsvImport page needs the same fix. The ns23 page already writes `EventHub.Hub` in full, so it doesn't depend on this.

The main risk is translations silently falling back to English. The key strings must stay byte-for-byte identical, including the `&Edit` and `&Ad Hoc` keys in the ribbon, which are still passed through `StripAccelerator` afterwards. I'll also check that `Translate` behaves exactly like the old entry points for keys that are missing. The fix is only done when no old name is left anywhere, including in files I haven't opened yet. The project building cleanly is the first check. A test should then confirm that, under a non-English culture, this page's Execute caption, tooltip, header and banner come back translated just as they did before.